A fire bubble shot at an angle should bounce off one wall, then stop and be cleaned up when it hits a second wall. Nothing guards this today. A regression could let the fire bubble fly on forever or leave a stray live bubble, and it could also mess up the stock count.

The fire bubble behaviour lives in FireBubbleShootable, which probably counts wall contacts in a private _hitWallCount field and ends the shot once that count reaches two. No test in this suite checks it. The nearby tests cover things like star image state, so a fire shot that keeps bouncing or is never despawned would go unnoticed. I only need a new Fact, since the behaviour itself is expected to exist already.

The test sets up a scene with PlaySpecials(3) and records stockBubbleCount. It loads a FireBubble with BubbleColor.Color.None and shoots toward (-2.7, 3.5, 0), an angle meant to reach a side wall and then the opposite one. After running for three seconds it checks for no errors and reads _hitWallCount through the reflective Get helper, expecting exactly 2. It then asserts that the fire bubble is no longer both spawned and alive, and that stock dropped by at least one but ended above zero. That range stays tolerant of how many bubbles the fire path burns while still catching a shot that did nothing.